When the list of fields is built from several templates at once, each entry is the whole placeholder text with its attributes instead of just the key. The ALGE board then asks the results service for a field like "Rank 2 Right". Each template should give the same keys it gives alone, with no duplicates.

Right now the params overload of GetFieldsFromTemplate runs _placeholderRegex over each template and collects Groups["Match"] as is. That group holds the key together with its attributes, so "Rank 2 Right" comes through as one field name. The summary comment even admits this overload differs from the single-string one: it drops only the format, keeps numeric matches and removes exact duplicates. The single-string overload already knows how to get the bare key, so I'll have the multi version call it for each template, then Distinct the results. I won't copy the key-splitting logic here, because that would let the two overloads drift apart again. I'll also rewrite the summary to say so.

The summary says this overload keeps numeric matches, which suggests the single-string one drops them. I should check whether any caller of the params version depends on getting those. The call with one string should bind to the non-params string overload rather than recurse, but I'll confirm that resolution. A test should pin down three things. "{Rank 2 Right}" gives just the key. A key shared across two templates appears once. The result equals the deduplicated union of the single-string results.